The hero panel's skill list shows every skill a hero has at once, even for a hero who hasn't been hired and for skills far down a chain that the player can't reach yet. Skills should instead appear in order. An unhired hero shows none. Once the hero is hired and a skill is unlocked, the next skill in the list appears. That way players see their next step rather than the whole tree up front.

Today the skill widget appears to create and show an item for every skill model of the selected hero. The Grenadier test can therefore read "HE Shell" at the sixth slot even though the hero is unhired. The commander test can click the fifth item's unlock button without touching the ones before it. That is the behaviour I want to stop. The cause is probably that nothing checks the hero's level or the previous skill's level when deciding whether an item is visible.

My plan is to keep the grid's child count as it is, so the Grenadier grid still has 7 children and the vertical ordering of children stays intact. I'll gate visibility instead of building fewer items. A skill item shows only when the hero's level is at least 1 and it is either the first skill or the skill before it has level above 0. Rebuilding the list with fewer entries would shift layout and indices. Gating keeps each slot's position stable. The widget also has to refresh when state changes. The Grenadier test forces that by clicking the debug gold button after setting levels directly, so I should check that this path re-evaluates visibility.

The tests should pin down the following. For the commander, the fifth item is absent until the second through fourth are unlocked in turn, and unlocking the fifth still raises crit chance. For the Grenadier, no skill items exist before hiring, and the "New" marker is checked before any levels change. After hero level 1 and a first skill at level 1, exactly "Hand Grenade" and "Cluster Grenade" show, and the third item is absent.